Product definitions hand out their features as a type that belongs to the pdf helper layer. Licensing, reporting, events and remote commuter code all need that feature list, so it should come from one core-level feature type. Reading and classifying features must still work.

The ProductDefinition constructor in this file loads the parsed definition from pdf.ProductDefinitionStore. It reads its Features into a List of pdf.helper.Feature, then walks that list and branches on IsExplicit to sort features into explicit and implicit ones. Features is being changed to return the core Feature type. Once that happens, both the local declaration and the foreach variable stop matching, and the file no longer compiles. The fix is to declare both with Feature. The loop body does not change, because it only reads members such as IsExplicit.

I use the short name rather than spelling out the full namespace as the report, events and license code do. This file sits inside com.hp.autopassn.core.productDefinition, so an unqualified Feature probably resolves to the enclosing com.hp.autopassn.core type ahead of any file-level using. I still need to check that nothing in scope makes the name ambiguous. Every other consumer of Features has to switch types the same way, including ProductDefinitionUtility.getFeature. A test should confirm that a loaded definition still sorts its explicit and implicit features correctly.